The native channel-info and driver-info lists in Third.Core are typed as opaque names like std.h and std.i, and released through helpers named im and il. That makes the ownership and release code hard to read and review. Give these types and helpers descriptive names, without changing behaviour.

Today the field m_pChannelInfoList is a pointer to std.h. ReleaseChannelInfoList copies it to a local and, if it is non-null, calls Module1.im on it, then Module1.delete with 24 bytes, then nulls the field. The comment names im, which tells a reader nothing about its purpose. AsioController follows the same pattern with std.i and Module1.il for m_pDriverInfoList. I am renaming the types to std.ChannelInfoList and std.DriverInfoList, and the helpers to DestroyChannelInfoList and DestroyDriverInfoList. I considered only adding comments, but the type and helper names themselves are what every reader runs into.

This is a rename only. The null check, the order of destroy before the 24-byte delete, and the nulling that turns a second release into a no-op all stay as they are. The declarations of those types and helpers, and every other use of them, have to be renamed too, so I still need to search the project for any remaining references. Existing release tests should pass unchanged, and a double Dispose should still free nothing twice.